The admin "basic settings" pages in the Shop and Portal modules each have a Save routine with two results: a boolean that says whether the save ran, and an out string that carries a "0"/"1"/"2" code. That string is called saveResult. The name is easy to confuse with the boolean (actSuccess, blnResult). A code like "2", meaning "some items failed", can be misread as the overall result. Rename the out parameter, its local variables and the comments that mention it, so the name clearly marks a status code. No behaviour should change.

Today Save(out string saveResult, out string errorInfo) sets saveResult to "0" at the start. It returns false with errorInfo on a validation failure or exception. After the write loop it sets "1" when lstErrors is empty, or "2" with errorInfo built as one "<br/>"-joined line per failed item, then returns true. The caller stores the boolean in actSuccess and branches on the string: ResponseError("保存失败！") for "0", ResponseOk() for "1", and the partial-failure message for "2". Two values carry the word "result" but mean different things, and that is where readers go wrong.

I'm renaming to saveStatus rather than moving to an enum or collapsing the two outputs into one. An enum would change the signature's type and every comparison against the string literals, across every page that copies this pattern. I want a pure rename that cannot shift behaviour. The out parameter, the caller's local, the XML doc summary and the inline comment that says the "0" branch is unreachable from Save all need updating. A comment that still says saveResult would be stale. In the Portal page the caller's local is strSaveResult. I'll leave it and only fix the comment that mentions saveResult. There may be further pages with the same Save pattern, and I should check they get renamed the same way.

Save is private and the parameter is out, so no callers outside the class depend on the name. The compiler will catch any reference I miss. A test should check that responses stay the same: all items saved gives ResponseOk, some failures give the "部分设置项保存失败" message with the joined errors, and a validation failure still takes the false path.